The codebase has a number of misspelled or meaningless identifiers that make it harder to read and search. In the delete-node undo command, the array holding the original sibling positions is called `_indexs`. Elsewhere there is the "someday" menu item named `somedToolStripMenuItem`, a filter parameter spelled `parentIsUnfiliteredByTag`, typos in a region name and a doc comment, and designer-default handler names like `numericUpDown1_ValueChanged` and `checkBox1_CheckedChanged`. These should be cleaned up so names say what they mean. Nothing about how the program behaves, including how deleted notes are restored on undo, should change.

In the delete command, the constructor captures three parallel arrays: the nodes being deleted, their parents, and their positions among siblings. It fills them either from `todo.viewTree.SelectedNodes` or from the `deletedNodes` argument. The undo path builds an `order` array, sorts a clone of the positions alongside it, and reinserts each node in ascending index order. Nodes go into the parent `Node`'s `Nodes` list when the parent's `Tag` is non-null, and into `_todo._model.Nodes` otherwise. The field that holds the positions is misspelled `_indexs`. That is a readability problem, not a bug.

I am renaming the field to `_indexes`. Leaving it as it is would mean every reader trips over it, and the misspelling would likely get copied into new code. The name is also still compatible with the neighbouring `_deletedNodes` and `_deletedNodeParents`. The field is private, so it needs no compatibility shim and no alias. I will replace every use in this file: the declaration, both allocation sites, both loops that fill it, the length used to size `order`, the clone passed to `Array.Sort`, and the two `Insert` calls. Missing any one of them is a compile error rather than a silent change, which makes the rename low risk. I am keeping the clone-before-sort, because sorting the field in place would break the mapping from `i` back to each node's own index.

The same cleanup touches other files, and those renames need more care. `somedToolStripMenuItem` becomes `somedayToolStripMenuItem` in the field declaration, the designer's construction, the menu's item list, the `Name` string, the `Click` wiring, and the handler in the form. The option dialog handlers get names matching their controls, `deleteActionsNumeric` and `_alertTodayActions`, and the `+=` wiring for each must be updated with it. The `FilterChildren` parameter and its one use are fixed together. The region label and the "Retruns" comment are text only. Because the designer file is regenerated from the form, its `Name` strings and event hookups have to stay consistent with the code-behind, or the designer will lose the wiring.

For testing, the only behaviour worth pinning down is that undo after a delete still restores nodes at their original positions. That includes multi-select deletes of non-adjacent siblings, for example at positions 1 and 3, captured in either order. It also includes a node whose parent is the tree root. Beyond that, a clean build plus clicking the Someday/Maybe menu item and changing both option controls should confirm that the renamed handlers are still connected.